Material constants for wire calculations are scattered as bare numbers throughout the calculation code. The elastic moduli (6300, 20000, 13000, 8450) and specific heats (886, 437) appear in the coefficient routines for modulus, expansion coefficient and heat capacity, and the same values are retyped elsewhere. This makes them hard to audit against the reference tables, and any correction has to be hunted down copy by copy. Each value should be defined once, under a meaningful name, and the results must not change.

In the coefficient class, the modulus routine picks `Ewire` by `wire.TypeWire`. It uses 6300 for aluminium, 20000 for steel, 13000 for copper and 8450 for aluminium-steel. For any other type it falls back to a weighted blend of 20000 and 6300, using the aluminium-to-steel area ratio. The expansion routine weights `alfaSt` and `alfaAl` by the same two moduli. The specific-heat routine `Cud` returns 886 for aluminium and 437 for steel. None of these numbers has a name, and the same literals show up in other calculation files, alongside 9.81f for gravity, 3.14159f for pi and 0.6f for the radiation constant. A shared holder of named constants, grouped by meaning (moduli under `Const.E`, specific heats under `Const.Cm`), lets every site point at one definition. That is cleaner than a private constant in each class, which would keep the duplication.

I replace only the literals and leave the branch structure alone. In the fallback formulas I substitute every occurrence of 20000 and 6300, so the blend stays consistent. I also keep the `(float)` cast on the area ratio as it is. The copper branch of `Cud` has its own value, and I leave it untouched for now. I also leave the division by `SquareSteelRated` unchanged; a zero steel area behaves exactly as before. The named values have to be floats equal to the old literals, so no rounding or promotion changes.

The sibling modulus computation elsewhere, the `CWire` heat-capacity helpers, the gravity and pi uses, and the wind coefficient `cx` all move to the same constants together. Tests should pin the exact outputs for each wire type, including the mixed-type fallback with a known area ratio. They should also cover `Cud` for aluminium and steel, and compare each value against the old numeric result.